In the bulletin list, the hover tooltip on each bulletin link is filled with the raw bulletin title. Titles containing double quotes, ampersands or angle brackets break the surrounding markup or show a mangled tooltip. The tooltip should show the full title exactly as written, like the visible link text does.

The list row is built by string concatenation. The visible link text already goes through Server.HtmlEncode(title), where title is probably a shortened form of the bulletin title. The title attribute on the same anchor, though, takes dr["title"].ToString() straight from the row. So a double quote in a bulletin title ends the attribute early, and the rest of the title spills into the tag as stray markup. I will wrap that value in Server.HtmlEncode as well. That matches the encoding the link text already uses, and it escapes quotes, ampersands and angle brackets, which is what an attribute value enclosed in double quotes needs. A DBNull title still becomes an empty string, and encoding that does no harm.

The className values in the category link are also written unencoded. They probably deserve the same look, but I am keeping this change to the bulletin title. A test should render a bulletin whose title holds a double quote, an ampersand and a less-than sign. It should check that the anchor's title attribute parses intact and decodes back to the original text, and that plain titles render unchanged.